The migration wizard keeps only the colour option of a legacy PA6 basic rule. The rest of that rule's settings, such as its group, page size, sides, notification address, thresholds and print options, are lost. The wizard should read the whole legacy rule into the BasicRules model. Only the colour option needs to be stored in this program's BasicRules table.

Today MapBasicRules builds a BasicRules from nothing but the ColorDefault column. The fuller reader, MoveBasicRuleData, sits in a conditional block that this build does not compile. It also assigns members the model lacks: Color, FromPA6, Group, GroupID, the notification fields, PageSize and PageSizeID, and probably PrintConcurrently, PrintOptions, SidesID and ZeroLimitsEnabled. To have MapBasicRules call it, the model must carry those settings. I add them as plain properties and document that they are not BasicRules columns. This is smaller than a separate legacy type, because the migrator already fills a BasicRules.

The Insert call passes only ColorOptions, so the row written does not change. Anything that persists BasicRules through all of its properties still needs a look. GroupID, PageSizeID and SidesID are non-nullable ints, so how GetInt32 treats a null legacy value matters. A test should check three things: the new properties are filled from a legacy row, the insert holds only ColorOptions, and a missing rule returns null.